Holding a mouse button should make the goose walk toward the on-screen pointer and turn to face the direction it is heading. Mouse-driven walking has no test today, so nothing checks that the goose moves while the button is held and stays put otherwise.

The only change is a new test in GooseTests, next to the existing ones like FlapButtonSpreadsAndFoldsTheWings, and it uses the same Scene.World and Scene.Frames helpers. I place the pointer 300 pixels to the right of the goose. I get that position by projecting the goose through GameManager.instance.mainCamera with WorldToViewportPoint and scaling by pixelWidth and pixelHeight, so the test does not depend on the screen size. First I run some frames with no button pressed and assert x stays below 0.01. That shows hovering alone does not move the goose. Then I hold mouse element 3 for 60 frames and release it.

After releasing, the test pins down that x has gone past 1 and that the goose's forward vector is within 15 degrees of Vector3.right, so both the movement and the facing are checked. This assumes the goose starts near the origin facing another way, which probably holds for Scene.World but still needs a look. Element index 3 is presumably the button bound to walking, and I should confirm that against the input map. The tolerances are loose on purpose so that smoothing in turning and acceleration does not make the test flaky. Scene.NoExceptions closes the test, as the others probably do.